In the page editor test, edits made on a page are only pushed into the project by calling the page's own save step directly. A user never does that; they save the project. The test should show that saving the project to a file first applies the open page's edits, then checks the project data and the reopened file against them.

Right now the test moves a static text to (7, 3) with the pick tool. It then calls page.SaveChanges() by hand before it reads d.Page(0) and checks Mas_StrConst and Mas_Graph. Later it calls d.Form.SaveProject(file) and reopens the file. That manual call hides whether the real save path applies pending page edits. If SaveProject wrote the project without flushing the open FormPage, the test would still pass. I want the test to follow what a user does. So I move the SaveProject call to just before the project asserts and drop the explicit SaveChanges. The file path is built at that point too, and the later OpenProject reuses it.

I keep the existing asserts unchanged. The string constant has to be X=7, Y=3, font 1, "Насос 1", and the graph has to be 60, 20, 40, 30. These now prove that the form's save applies the page's edits before it writes. After reopening, the board's units must still match. I still need to confirm that SaveProject really does flush open pages. If it doesn't, this test will fail, and that is the gap it should catch.